A camera cut can only notify listeners through its C# delegate while the screen is black. Scripts on the cutting object need a way to be told, by a method name, to act at that blacked-out moment, so that work such as snapping the camera stays hidden.

Today `Cut(fadeTime)` stores `FadeTime` and fades to black through `FadeManager.Instance.FadeOut` with `OnFadedOut` as the callback. The blacked-out coroutine then fires `CutEvent` if it is set and waits 0.1 seconds. The only hook is that delegate, and code has to subscribe to it ahead of time. I want a variant, `CutWithEvent`, that takes a name and, at the same point after `CutEvent`, calls `SendMessage(EventName)` on this object. Any script on it can then respond by method name without any wiring. `SendMessage` fits because the receivers are the object's own scripts.

The main edge case is state left over between cuts. Plain `Cut` has to reset `EventName` to empty, or a later ordinary cut would send a stale message again. The empty string means "send nothing". The test puts the trigger on a camera controller that has a pending, non-lerped target, then calls `CutWithEvent("PerformCut")`. It should pin down that the view has not moved after two frames and matches the target a few frames later. That means the message probably reaches the controller's own `PerformCut` only once the fade has gone black.